The online-ordering schedule editor misses real overlaps. For date-based windows it only notices a clash when one of the new window's end dates falls inside an existing window, so a new window that spans an existing one, or a time range identical to or containing an existing one, is accepted. The day-of-week schedule has the same time-range gap. Separately, when saving gets a non-OK HTTP response, the screen stays busy and shows nothing. Overlapping windows should be rejected, windows that only touch at an edge should still be allowed, an edited row should not clash with itself, and failed saves should end the busy state and report an error.

The date-window check has two parts. The date part asks whether the existing window contains item.StartDate, or whether it contains item.EndDate. Because && binds tighter than ||, the p.ID != item.ID exclusion applies only to the end-date branch, so a row being edited can still match itself through its start date. The time part asks whether the existing start is strictly before item.StartTime and its end strictly after it, or the same for item.EndTime. Both parts only test whether one of the new endpoints sits inside the existing range. A new window that fully contains an existing one passes. For times, an identical range passes too, because neither strict test holds when the endpoints are equal. The day-of-week check in the second handler uses the same endpoint-inside time test, so it has the same holes for identical and containing ranges.

The fix is the standard interval-overlap test: two ranges overlap when each one starts before the other ends. For dates I use inclusive comparisons (p.StartDate <= item.EndDate and p.EndDate >= item.StartDate), because two date windows that share a day still share that day. For times I keep strict comparisons (p.StartTime < item.EndTime and p.EndTime > item.StartTime), so 06:00–12:00 next to 12:00–19:00 is still accepted. I also put the ID exclusion first and apply it to the whole predicate. I fold the separate Any plus Where(...).Any pair into one Any, since both halves filtered the same rows and the split is what let the precedence mistake in.

For the save call, the dispatcher callback that clears IsBusy runs only when the status is OK, so any other status leaves the view stuck as busy. I add an else branch that clears IsBusy and calls HandleUnprocessableResponseErrorMessage(true). That branch runs outside the dispatcher, so I still need to check that the helper either marshals its own UI work or is fine to call from this context. I also need to confirm what its boolean argument means. Then I update the comment, which currently says the busy flag stays set.

Tests should cover these cases. A new date window that contains an existing one is rejected. Identical time ranges are rejected on both the date and the day schedules. Windows that meet exactly at a time edge are accepted. Date windows that share only a boundary day, with overlapping times, are rejected. Editing a row without changing it does not report a clash with itself. A non-OK response clears IsBusy.